The comments in the PPR_PC2 message class describe segment order wrongly. They say SFT is read after PROBLEM under v25 and later, that UAC is the last standard segment, that PID is always read first, and that GetER7 writes SFT and UAC after the groups. The code reads SFT first, then UAC under v26, then PID. It writes SFT right after MSH. Anyone reading these notes gets a false idea of which segments each reader meets and of what the output looks like. They may then "fix" code that is already right. The comments should match what the code does.

The v25 block in the parse method calls PopSegmentParseAndCheckRequiredArray for SFT before PID, PATIENT_VISIT and PROBLEM. The v26 block reads SFT, then UAC, then PID. The comments say otherwise. One says SFT is read after PROBLEM and only lands in the property if it is still on the stack. Another says UAC is always the last standard segment. The note inside the v23 block says PID is read first in every version, which is true for v23 but not once SFT comes ahead of it. In GetER7 the summary lists MSH, PID, the groups, SFT, UAC. The inline note claims SFT is written after all groups. Yet the SFT loop sits directly after the MSH add.

The cause is documentation that no longer matches the code. It is not a behaviour bug. I could reorder the code to fit the comments, which would put SFT back after the groups. That would go against where v25 and later place SFT, right beside the header. It would also break the round trip between parse and write. So I leave the code alone and correct the text. The sibling message classes have the same stale wording, and I am fixing them the same way so the family stays consistent.

I am making these wording changes. The PID note becomes "read before the groups in every version", which holds for v23, where PID is first, and for later versions, where SFT, and under v26 also UAC, precede it. The v25 note says SFT is read first. The UAC note says it comes right after SFT. The GetER7 summary gives MSH, SFT, UAC, PID, the groups, then Z segments. The SFT write comment says it follows the header. The Z-segment comment loses "after UAC", since Z segments are simply last. Before I commit the summary, I still need to confirm that the UAC write block in GetER7 really follows the SFT loop and comes before PID. I should not state an order I have not checked.

Nothing executable changes, so version handling, required checks and the join behaviour stay as they are. The carriage-return join with no trailing separator, and skipping null or empty parts, stay the same. I also need to check the other message classes not yet touched for the same outdated phrasing.

A test should pin the facts the comments now state. Under v25, an SFT segment placed right after MSH should end up in the SFT property. Under v26, SFT then UAC then PID should parse. Writing a message with MSH, SFT and PID set should put SFT second in the output. That keeps the documentation and the behaviour from drifting apart again.